In the WorkTaskResult extension methods, IsCompleted and NotCompleted name their single parameter `list`, but it holds one work task result, not a collection. That name misleads anyone reading or calling these helpers. The parameter should carry a name that matches what it actually is.

IsCompleted and NotCompleted are extension methods on WorkTaskResult. Each builds a small set of WorkResultStatus values and checks whether the receiver's Status is in it. IsCompleted counts Completed, CompletedWithDeviation and Signed. NotCompleted counts UnStart and InProcess. Both call the receiver `list`, which suggests a collection and clashes with the single-object type. I rename it to `result` in both signatures and in the two `states.Contains(...)` calls. I leave the status sets and the comments alone, including the note about keeping IsCompleted in step with WorkTaskResultIsCompletedSpecification, so behaviour does not change.

Since these are extension methods, callers almost always use the receiver syntax and never pass the parameter by name. The rename should therefore not break call sites. Still, I should search for any static-style call that uses the named argument `list:`. Other helpers in the file may use the same naming and could be checked separately. A test only needs to confirm that each status still lands in the same group as before.